The Delphi System runtime unit no longer lives at Elrevia.Delphi.System.Unit; it now sits under Elrevia.Delphi.Units. The TabNotBk unit's static initializer still points at the old type, so it can't build. It has to reference the new location and keep System initializing first.

TabNotBk's static Unit constructor sets Initialized to false. It then forces the class constructors of its dependencies to run, one after another, through RuntimeHelpers.RunClassConstructor. The first of these is the System runtime, and it is named as Elrevia.Delphi.System.Unit. That type has probably been moved to Elrevia.Delphi.Units.System. The obvious reason is that a namespace segment called System clashes with the BCL's System namespace. The fix is to point the typeof at the new type. The order stays the same, with System first, then Windows, Messages, Classes and the rest.

I'm not adding a using alias or a forwarding type. The other unit initializers (ComStrs, StdCtrls, ActiveX and many more) are moving to the same fully qualified name, so writing it out directly matches them. I should search the project for any remaining references to Elrevia.Delphi.System.Unit. A good test is to touch TabNotBk.Unit and check that the System runtime constructor has already run first.